The line array model's background calculation evaluates with the wrong installed function: it takes the band-levels array function when it needs the level at a marker, so its results are wrong. Also, the main window installs the four plugin functions, and the charts read two of them, under names that say what each one gives. The model should accept those names and keep them in step with the existing global ones.

The model keeps four static delegates: GlobalCurveFunction, GlobalWeightFunction, GlobalArrayFunction and GlobalSplitHandler. When it first creates its BackgroundCalculator, it copies GlobalArrayFunction into the static BackgroundCalculator.Evaluator. The calculator wants the level at a marker, which is what GlobalCurveFunction gives, so I point Evaluator at that one instead and correct the comment. Evaluator is still captured once, on first creation, and keeps whatever the curve function held then. Whether the main window always installs its functions before that first creation still needs a look.

For the names, I could rename the Global* properties, but other code probably still uses them. So I add LevelFunction, SourceLevelFunction, BandLevelsFunction and FrequencyRangeFunction as plain get/set pass-throughs to the existing properties. There is then one backing value per function, and setting either name is seen through both. The charts only read, so BandLevelsProvider and RatedBandwidthProvider are get-only views of the array function and the split handler. A test should check that setting each new name is visible through its Global* property and the other way round. It should also check that after the calculator is first created, Evaluator is the curve function and not the array function.